The loan transaction screen ignores the transaction that the loan inquiry hands it to create or amend. It always starts from a blank record, or from one looked up by id. It should open the transaction it is given, open one by its line id when given that, and otherwise start a new entry.

Today the LTNUI constructor always starts from BlankLTN(). If the args carry a non-empty ID, it tries GetBO on that ID, and any exception is logged and leaves the blank record. It never looks at args.BO. So when the loan inquiry passes an LTN object it has already prepared, whether new or to amend, that object is lost. The screen shows something unrelated or a blank, and edits the inquiry made in memory never reach the form. I want three cases in order. An LTN in args.BO is used directly. An integer ID is loaded with LTN.GetLTN. Anything else starts with LTN.NewLTN(0). The journal entry screen uses the same shape of constructor, so the screens stay consistent.

A non-integer ID now falls through to a new record. It is no longer passed to GetBO. I am also dropping the try/catch, so a failed GetLTN probably surfaces instead of being logged and swallowed; that behaviour is worth checking. I am adding a _ctr field for the contract button, and its use still needs wiring up. Tests should pin down three things: a passed LTN is the same instance the screen uses, an integer ID loads that line, and null args or a missing ID give a new LTN.